The job method that fetches the invest uber tile stores the tile response in a temporary variable only to return it on the next line. This is needless clutter. It should be tidied so the method reads more directly, and behaviour must stay exactly the same.

When trading-account data is present, the code awaits `GetOrganization` once for the de-duplicated organization IDs. It then awaits `_homeApiHandler.GetInvestUberTileResponse(allAccounts, organizationsKeys, cancellationToken)` and puts the result in `investUberTileResponse`, which it returns straight away. Nothing reads or changes that local, so it adds nothing. I will return the awaited call directly. I keep the `await` instead of handing back the task unawaited. This block probably sits inside a larger async method, and dropping the await could change when an exception surfaces relative to any surrounding handling. Keeping it means no behaviour change.

The path with no account data is untouched. It still falls through so the empty response reaches the reload below and the tile refreshes. This is a pure readability change, so I expect no new tests. Existing tests for this job should still show two things: the handler receives the organization keys from `GetOrganization` along with the cancellation token, and its result is what the method returns.